The two tax slots are matched against a different set of TypeTaxe member names in each writer class: TVA_I/TVA_L here, Tva/Tvac, HT/TTC, TVA/HC or Taxe1/Taxe2 elsewhere. Every writer should recognise the same two kinds of tax, included and excluded, so that debit and credit tax multipliers are set consistently across the codebase.

In this file two loops, one over TaxesD and one over TaxesC, switch on taxe.TypeTaxe. They put Taux + 1 into TaxeD1/TaxeC1 for TVA_I and into TaxeD2/TaxeC2 for TVA_L, and any other value is silently ignored. The other writer classes use other pairs of labels for the same two slots, so the TypeTaxe enum is being unified to just Inclus and Exclus. Once that happens, the old member names here no longer exist. I map TVA_I to Inclus and TVA_L to Exclus, keeping the first and second slots in the same order as the other writers. I leave the multiplier logic alone and don't merge the two loops. If a type appears twice in a collection, the last one still wins.

A test should give debit and credit taxes an Inclus rate and an Exclus rate. It should check that TaxeD1/TaxeC1 and TaxeD2/TaxeC2 each receive rate + 1, and that an empty collection keeps whatever defaults these fields had before. Remaining references to the old enum names in other files still need a search.